The fee payments admin page sums the four instalment columns into local variables in three places, and their names are misspelled and inconsistent: Firstinstatllment, SecondInstall, Thirdinstatlmen and Forthinstatlment. Anyone reading or searching the footer-total code trips over them, and the odd casing hides that the four values are parallel. I want the four instalment totals named correctly and consistently in all three places. The page must behave exactly as before: the same sums go into the same footer cells, with the same text. This is a readability cleanup only.

The page binds gvFeepayments in three places, from dt in two of them and from myDT in the third. After each bind it sums seven decimal columns with AsEnumerable().Sum over Field<decimal>: totalfee, firstinst, secondinst, thirdinst, fourthinst, totalreceived and totalbalance. It then writes the totals into FooterRow cells 7, 8, 10, 12, 14, 16 and 17 using ToString(). The comment in the first block says cells 9, 11, 13 and 15 sit under the instalment date columns and get no total. That block also notes that with no rows the grid creates no footer, so nothing is written.

The problem is only in the names of the four instalment totals. Firstinstatllment has a stray "t". SecondInstall is cut short and uses a capital "I". Thirdinstatlmen is cut short and misspelled. Forthinstatlment misspells both "fourth" and "instalment". Because the four values mean the same kind of thing, they should look alike. As they stand, a search for "installment" finds none of them, and a reader has to check each one against its column name to be sure it is the right sum. I'll use Firstinstallment, Secondinstallment, Thirdinstallment and Fourthinstallment: one spelling, lowercase after the ordinal, and the same shape in every block. I'll leave totalamount, Receivedamount and totalbalance alone so the change stays small and stays a rename. The same kind of naming cleanup is probably going on in other admin pages too, so this page just follows along.

The three blocks are nearly identical, and they clearly invite pulling the seven sums and the footer writes into one helper that takes the table. I'm not doing that here. It would merge three call sites that differ slightly in layout and in the surrounding bind and alignment code. A refactor like that deserves its own review, and mixing it into a rename would hide any change in behavior. Renaming in place keeps each block line for line as it is, apart from the identifiers.

These are locals declared inside each block, so the renames can't collide across blocks. The compiler will catch any use of an old name I miss. I still need a look through the rest of the file, for example the RowDataBound or export handlers, in case a similarly misspelled name exists there as a field or another local. If so, it should get the same spelling so the file is consistent. The string column names passed to Field<decimal>, "firstinst" through "fourthinst", are database column names and must not change. Neither should the cell indexes or the ToString() calls with no format, because the footer text has to come out exactly as before.

Nothing else has to change for behavior. Nothing outside the method can see these names, so markup, stored procedures and other pages are unaffected. The existing comments about cell positions and the missing footer still hold word for word.

For testing, the build succeeding is most of the check. Beyond that, a test should pin down that after binding a small known table, footer cells 7, 8, 10, 12, 14, 16 and 17 hold the expected sums. It should also check that cells 9, 11, 13 and 15 stay untouched, and that this holds in each of the three binding paths. If a path can be given an empty table, it is worth confirming that path still writes no totals, or that whatever it does with no rows is unchanged.